The test methods in the game scene tests, and in the script and call test classes too, start with a "JobNN_" prefix, and each class summary opens with a job range such as "Jobs 1 to 14". These numbers belong to a work plan. They say nothing about behaviour, and they go stale as soon as tests are added, split or reordered. Test names and class summaries should describe only what is being checked, so that the test runner's output reads plainly and nobody has to keep a numbering scheme in step across several files.

Every test in the game scene class has a name of the form Job01_HomePageShowsBestTimeAndPlayStartsARun, Job04_TracksMoveLoopAndGetObstacles, and so on up to Job14_SpritesAreFittedOnceAfterEveryStart. The class summary reads "Jobs 1 to 14, in the game scene that the example builds." The script tests and call tests follow the same pattern, with jobs 15 to 20 and 21 to 23. The part after the underscore already describes the behaviour. The prefix only ties each test to a slot in a plan, and several tests share one number, for example the three Job04 tests and the four Job08 tests.

These numbers cause a problem. They are a second index kept by hand, and they drift as soon as a test moves or a job is split. They also suggest an order that xUnit does not follow. Within each file the prefix, read top to bottom, looks sequential, because the jobs run as one continuous range across the three classes. That sequence only holds if all three files are edited together. The cheapest fix is to drop the prefix entirely rather than renumber.

I could keep the grouping in another form, such as a Trait("Job", "04") attribute or nested classes per job. Either would keep the plan alive as metadata, and the plan itself is what no longer earns its place. The descriptive names already group well enough by reading. So I remove the prefix and the range from the summary and change nothing else. The game scene summary becomes "The game scene that the example builds.", and the other two become "Scripts started by putting them on an object." and "Calls."

Some edge cases need checking. With the prefix gone, two methods in the same class must not end up with the same name. I check the Job04 and Job08 groups in particular. Each has distinct suffixes: TracksMoveLoopAndGetObstacles, ObstaclesComeFromTheCurrentLevelInShuffledOrder, FallingObstacleMovesToItsPointOnceThePlayerIsNear, then GameOverButtonsAct, PurchasesAnswerUnpaidUnlessATestPays, EachBuildTypeHidesItsButtons and ReturnToMenuQuitsAndEscapeReloadsLevel1. So nothing collides. AdsLoadPausesOnlyARun_AndACountdownGivesTheMotionBack keeps its inner underscore, because that underscore is part of the description and not a prefix. Theory methods keep their InlineData rows and parameter lists unchanged.

Other places may depend on these names. Any CI filter, run script or document that selects tests with a name like "Job08" or "FullyQualifiedName~Job" would silently match nothing after the rename. I still need to search the project for such references. A plan document that lists the jobs would probably want a note that the tests are no longer numbered. The helper members Status, Player, Box, Point and the using static Play import stay as they are.

The test bodies stay the same, so there is no new behaviour to pin down. The check is that the suite builds and the same number of tests is discovered and passes, with every theory case still expanded. The runner's listing should show the descriptive names with no Job prefix anywhere. If a grep for "Job" across the test files still turns something up, I have missed a spot.